Replacing a bookmark in a bookmark collection by index, or clearing the collection, can leave the underlying PDF outline dictionaries inconsistent. Cleared bookmarks keep stale /Prev and /Next links, and the owning bookmark keeps /First and /Last entries that point at children that are gone. A replace can also misbehave because the old item is detached while it still sits in the slot. Saved outlines should match the collection after either operation.

In SetItem I strip /Prev and /Next from the old bookmark's dictionary, set oldItem.Parent = null, and only then call base.SetItem. The Parent setter probably looks up and removes the item from its parent's collection, and at that moment the old item is still at this index. So I move the detach to after base.SetItem, when the slot already holds newItem and the setter finds nothing of the old item here to remove. The sibling-link cleanup stays before the overwrite. The new item's Parent and SetRelations calls don't change.

ClearItems walks the items, clears each one's descendants depth first, and calls SetParent(null) so no owner is notified. The comment says no dictionary changes are made per item, and that is the bug: every child keeps its sibling links, and the parent's /First and /Last survive base.ClearItems. I remove /Prev and /Next on each child directly rather than going through the Parent setter, which would notify the owner during iteration. After the base clear, if this.parent is non-null, I remove its /First and /Last. A null parent is probably the case for a root or unattached collection, so it needs the guard. Whether /Count also needs updating still needs a look. Tests should check these points: after a replace, the old item has no parent, and the collection holds the new item at that index. After a clear, each former child has no /Prev or /Next, and the parent has no /First or /Last.